Driving the game through the host does not work end to end. Card views built from the prefab references come out as the wrong kind or as nothing at all. Clicking a scene's buttons does nothing, because their saved click listeners are never restored. Hands, play areas, breaches, decks and piles show no cards. The nemesis has nowhere to take damage. The host should behave like the real scene: the right card views, buttons that reach their handlers, locations that show their cards, and a damage target on the nemesis. Only then can scripted clicks play a game through.

The host setup already has a few hooks. It maps asset paths to types through Resources.typeAt, and it builds the game screen by hand. It fills in the breach overlay speeds and blocking rotations, a default background, and nine supply location views. What it lacks is everything the editor would normally put in a scene. The CardViewPrefabs fields are typed only as their declared field type, so a player card prefab is not known to be a PlayerCardView. Button onClick listeners are serialized data the host never reads. Each LocationView's ShowAllCards, ShowTopCard and CardViewType are left at their defaults. The NemesisView has no DamageTargetViews.

For the prefabs I hook SceneManager.fieldTypeOf with a function keyed on field names in CardViewPrefabs, and it returns null for any other declaring type. The order of the checks matters. TaintedJade comes first. Then any name containing "Back": it maps to CardBackView when it is a TurnOrder back or the field is typed CardView, and otherwise to null. Player or Spell maps to PlayerCardView and Minion to MinionCardView. Nemesis and Strike split by field type: CardView fields get NemesisCardView and the rest get NemesisView. After those come TurnOrder and Mage. Deriving this from names is brittle. Still, it is probably less work than listing every field, and it leaves unknown fields at their declared type.

For buttons I copy the editor's naming convention. For each public instance field of type UnityEngine.UI.Button, I look for a public parameterless method named after the field with "Button" stripped, plus "Clicked", and then for the full field name plus "Clicked". So FocusButton reaches FocusClicked, SelectButton reaches SelectButtonClicked, and a card view's Button reaches Clicked. I skip types from Unity's own assembly and skip null buttons. This runs from PlayerLoop.onFirstWake, so it happens once per script. That matters, because a second pass would add duplicate listeners. A general reflection-based listener restorer is the alternative, but the saved listeners aren't available to the host, so the convention is the practical way.

The same hook sets up location views. Hands, play areas and breaches show all their cards, with breaches using PreppedSpellCard and the others SmallCardFront. Reveal areas are left alone, and so is any view already showing all cards. Everything else shows its top card: decks as SmallCardBack and the rest as SmallCardFront. For the nemesis I create a "NemesisTarget" child under NemesisView. Its DamageTargetView becomes the single entry in DamageTargetViews.

Other files need adjusting too. The scripted Click helper has to find a card's button, which sits on a child rather than the object itself. So it falls back to the first button among the children when the object has no Button and no Toggle. It should also refuse a button that is not interactable, so a test cannot click something the player couldn't. The location view code that creates card views passes null instead of CardParent as the parent. That needs a check against how the host parents created views.

A test should build the game screen and check a few things. A player card prefab should resolve to PlayerCardView, and a deck should show a SmallCardBack top card while the hand shows all its cards as fronts. Clicking a card by name should invoke its Clicked handler exactly once. Clicking a disabled button should throw. Damaging the nemesis should find a target view.